A non-XML request that is saved, loaded back and saved again does not always produce the same XML as the first save. When the document content has no rodzaj attribute, reading it back does not reliably restore the implied wniosek kind. Saving and reloading should be a stable round trip: the same request written twice, or read back and written again, must give identical files. Archived packages depend on this to stay consistent.

The writer for the TrescDokumentu element leaves out the rodzaj attribute when Kind is wniosek, because wniosek is the implied kind. The reader only sets Kind when the attribute is there. A missing rodzaj leaves Kind at whatever value the object already holds, as the code comment says. If that value is anything other than wniosek, the next save writes a rodzaj attribute that the first file never had, and the round trip drifts. The fix is on the reading side. When the attribute is absent, Kind should be set to wniosek, so that reading matches exactly what the writer assumes. I could make the writer always emit rodzaj, but that would change the files we already produce. Matching the reader to the existing convention is the smaller change, and the comment needs updating to say a missing rodzaj sets Kind to wniosek.

The test should pin down the whole round trip, not only this one attribute. I build a request with a sender whose Addresses holds an Address (city, StreetSymbol.ul, street name), so that nested sender data also goes through serialization. I attach a single PDF act to it. I then save it twice, and separately load the first file into a fresh NonXmlRequest and save that. All three files must be identical as text. That catches non-deterministic output as well as loss on reading. The test needs Address and StreetSymbol aliases from the service namespace.